Several test classes each carry their own private copies of the same helpers: walking all nested controls, adding a DataTable row from name/value pairs, and bringing the tab holding a control to the front. These copies need to be kept in step by hand. One shared version should serve all the tests, so there is a single place to fix or explain them.

In DatabaseTests, Dateidialog finds the dialog's combo box and Open/Save button through a private Steuerelemente, which recursively flattens Controls. That is the same thing the App module's private All already does. Zeile, which builds a row from alternating column names and values and adds it, is duplicated here and in ReportTests, and ChartTests has its own variant. The tab-showing loop appears as Zeige in ReportTests and MainWindowTests and is written inline in AnalyzerTests.Click. I am making All public in App and moving Zeile and Zeige there, with doc comments. Zeige's comment notes that Mono's PerformClick does nothing on a hidden tab.

In this file, Dateidialog calls All, and both private helpers go. ChartTests keeps its table-name wrapper but delegates to App.Zeile. ReportTests, MainWindowTests and AnalyzerTests lose their copies. The existing tests should pass unchanged, since behaviour stays the same.